The logger and the drivers refer to log categories by descriptive names: the release flags in LogCtrl.xml, the standard, no-error-op and debug levels, the domain masks, the per-driver and per-service categories, the display bits, and the tags the drivers and the GCI protocol put on their lines. The category enum only defines the short internal names. As a result, that code does not build, and release flags written with the descriptive names cannot be resolved. Those names need to exist and map onto the existing category bits so logging behaves the same whichever name is used.

The category enum in Soltano.Logger.Contracts defines compact members: On, LStd, LNeop, LDbg, the E group (EErr, EAbort, ECatch, EThrow, EAny), the D group (DSync, DCliLog, DSvc, DAny and the DD driver entries), and the S, A, P and F groups. SetCat is NoCat, which is zero. The logger, which reads release flags from LogCtrl.xml, and the driver and protocol code ask for names like Released, Standard, Soltano_Driver_Ethernet, Soltano_SService_Monitoring, LogDisplayStd, Entry or GCI_HIGH. None of these exist today. Nothing maps the descriptive vocabulary onto the bits, so that code fails to compile and those flag names cannot be parsed.

I could rename the existing members to the long forms. That would break every caller still using the short names, and several long names point at the same bit anyway (Std and Standard, Sync, SyncLog and Soltano_DebugSync, Gci and GCI). So I will add the long names as aliases whose values are the existing members. That keeps one source of truth per bit. Composite names are built from the existing groups: All combines DAny, SAny, AAny and PAny, and StdDebugAbort combines LStd, LDbg and EAbort. The other files follow the same idea, for example the NOT_DETAILED and SoltanoDrv aliases in LanrovelExtErrClass.

A few names need bits the groups do not supply. These are the display bits DisplayRule, LogDisplayStd, LogDisplayBackup, LogAnyway and LogTiming at bits 44 to 48, Entry and Exit at 61 and 62, and the GCI medium and low levels at 54 and 55 combined with PGci. GCI_HIGH reuses FCall. I still need to check that none of these bits overlap a member already in the enum, and that the underlying type is ulong so that 1ul << 62 is accepted. In the initializers, << binds tighter than |, so PGci | 1ul << 54 means what I intend. Duplicate values are legal in a C# enum, but converting such a value to a string probably returns just one of its names. Any code that compares the result of ToString against a particular name needs a look.

A test should parse each name LogCtrl.xml may contain with Enum.Parse and check the resulting bits. It should confirm that the aliases equal their short counterparts, that the display bits and the Entry and Exit bits do not intersect the D, S, A, P and F masks, and that GCI_HIGH, GCI_MEDIUM and GCI_LOW each contain PGci and differ from one another.